With Schema=MSGraph set on a connection, the provider behaves as if the schema were not supported. The connection falls back to the plain data-access stack, none of the OUTLOOKADOOPS stored procedures (search, insert, update, send mail, attachments, reminders, OAuth URLs, test connection) are registered, and the per-schema provider options are never configured. All of it sits behind a build symbol that is not defined, because the OData runtime it depends on was not part of the build. That runtime is now available, so MSGraph support should be on by default in normal builds.

Right now three places in this file sit behind `#if MSGRAPH`. The first is the connection factory, where the wrapping of `svc` in `gVC` happens only when `AL.tS` matches the connection's "schema" property against "msgraph". The second is the block of `I.tk` registrations for the OUTLOOKADOOPS procedures. The third is the `ProviderOptionsExtensionClass` setting that points at `gVt`. MSGRAPH is not defined, so the compiler drops all three, and an MSGraph connection quietly gets the non-MSGraph behaviour. The only reason for the guards was the missing OData runtime, and that dependency is now present, so I want to delete the guards rather than define the symbol. A permanently-true conditional adds noise and leaves the door open to a build configuration that forgets the symbol.

One entry inside the OUTLOOKADOOPS block is a problem: `MELMETRO.COREOPS.CREATESCHEMA` maps to `Xg`. Once the outer guard is gone that line compiles unconditionally, but `Xg` is not in the first commit. If I leave it bare, the build breaks. I will wrap that single registration in its own `#if CREATESCHEMA`, with a comment saying why. The rest of the block becomes unconditional, and CREATESCHEMA can be switched on once `Xg` arrives. The alternative would be to keep the whole block guarded, which would defeat the purpose of the change.

The schema check itself stays as it is. The extra `gVC` layer still applies only when the schema property matches "msgraph", so connections with any other schema should get exactly the `svc` stack they got before. Some things need checking elsewhere. The project file should include the OData runtime reference and the `gVC`, `gVt` and `gIj`…`gVO` sources. Nothing else in the project should still be keyed on MSGRAPH. I also notice the registration spelled "MELMETRO.OUTLOOLADOOPS.GETADMINOAUTHAUTHORIZATIONURL" with "OUTLOOL". That name now becomes live. I am not changing it here, but it is worth a look before anyone starts depending on it.

Tests should cover three things. A connection with Schema=MSGraph should resolve to the `gVC` wrapper, and other schemas should still get the plain `svc` stack. Each OUTLOOKADOOPS procedure name should resolve to its class. The provider options should report `gVt` as the extension class. One more test should confirm that CREATESCHEMA is not registered while its symbol is undefined.